The test method names across the suite begin with numeric prefixes (J1 through J11) that tie each test to a position in some ordering. The prefixes add noise to test output and mean nothing to a reader. Tests should be named only by the behaviour they describe, so the runner's listing reads as plain sentences. No test logic should change.

In this file, four [Fact] methods carry prefixes J6 to J9 ahead of otherwise descriptive names, for example J7_armour_cuts_the_tattoo_only_where_it_covers. The other test classes do the same: LoadTests has J1, J2 and J11, LibraryTests has J3, PanelTests has J4 and J5, and CameraTests has J10. Those numbers are probably a leftover sequence. xUnit does not run tests in name order by default, so they likely do nothing for ordering. Their real effect is to make the names longer and to add a numbering that must be kept in order whenever a test is added. I will drop the prefix and capitalise the first word that remains, for example Each_slot_gets_a_shell_over_the_body. I will not rename to some other scheme, because the rest of each name already says what the test checks.

The same treatment goes across every test class, so the suite stays consistent. The bodies stay untouched. Before renaming, I still need to check whether anything in the project depends on the old names, such as a custom test orderer, name filters in scripts, or documentation. None of the lines here point to one. No new test is needed. The test is simply that the suite still builds, runs and passes under the new names.